Local calendar changes in CalDAV accounts are not being pushed to the server. The client-to-server synchronizer is not available through dependency injection for CalDAV, and it still uses the old calendar-only flag names while the rest of the sync code has moved to the shared organizer flag set. New, edited and deleted calendars and events, including changes that only touch attendees or reminders, should reach the server on the next sync. Until then, user edits stay local or are lost at the next server refresh.

Today `ClientToServerSynchronizer` selects folders whose `FolderFlags` include NEW, REMOVED or UPDATED and hands each one off separately. For events it first collects event ids from attendees and reminders whose `SyncFlag` is NEW, UPDATED or REMOVED. It then loads events that either carry one of those flags or CANCELLED, or whose id is in that set. Events in folders still flagged NEW are filtered out, because creating the folder creates its events. Within each remote-id group it sends each occurrence at most once, checking NEW, then UPDATED, then REMOVED. For a group with one representative it picks the first occurrence with NEW, then UPDATED, then REMOVED, and skips the group if none has any of them.

The need is not a logic bug in this class. The flags it speaks are no longer the ones the rest of sync uses. The shared flag types come from `Organizer.Core`, so I import that namespace and use its members. On the sync side these are `New`, `Updated` and `Removed`. On the folder side they are `New`, `Deleted` and `Modified`. The folder mapping is the one place where a rename could quietly change meaning. `Deleted` has to stand for what REMOVED meant and `Modified` for UPDATED, and the folder synchronizer that receives `folderFlags` probably needs a look to confirm it tests the same members.

CANCELLED is the awkward part. The shared sync set I am targeting has nothing that plays that role in this query, so the event lookup narrows to `New | Updated | Removed`. Behaviour barely moves. An occurrence that carried only CANCELLED was already loaded and then never sent, as the existing comment says. Now it is simply not loaded. It also no longer adds its folder id to the NEW-folder check, which only affected filtering of events that were not being sent anyway. I am not inventing a replacement flag or a separate cancel path here. The comment is reworded so it no longer mentions CANCELLED.

I am keeping the structure as it is and not collapsing the three per-flag `Synchronize` calls into a single call that passes the masked flag. The precedence matters. An occurrence carrying both New and Updated must go out as a create, and a group must prefer a New occurrence over an Updated one. The explicit if/else chain and the `??` cascade state that order plainly.

Two neighbouring pieces have to move with this. First, `GetCleanSyncFlag` decides what flag an entity ends up with. An entity that already has a remote id must come out as updated, keeping removed if it was set, instead of being reset to none. An entity with no special marking must keep its flag instead of losing it. Otherwise nothing would ever match the filters here. Second, the CalDAV registration has to add `IClientToServerSynchronizer` mapped to `ClientToServerSynchronizer` next to the folder synchronizer, so the class is actually resolved. Any other callers or stores that still reference the old uppercase members probably need the same rename. The compiler should point them out.

Tests should pin down several cases:
- Folders flagged `New`, `Deleted` and `Modified` are all handed to the folder path.
- An event flagged `New | Updated` is sent once, as `New`.
- An event flagged only `Updated` or only `Removed` is sent with that flag.
- An event that is unflagged but has a changed attendee or reminder is still picked up.
- Events whose folder is `New` are not sent on their own.
- A single-representative group with no matching occurrence is skipped.
- A CalDAV service scope resolves `IClientToServerSynchronizer` to `ClientToServerSynchronizer`.